The helper that answers modal windows during tests never lets a test's own handler see message windows. Messages always get the test's fixed answer, so a test cannot inspect or react to a particular message, and a handler cannot fall back to the usual close-or-answer behaviour for windows it does not care about. The wait helper is also stuck at ten seconds. Tests need handlers that see every window and can still ask for the default handling, plus a wait whose length can be chosen per call.

Today the timer in Okna goes through the open modal forms and queues a call on each one. If Akcja is set and the form is not a Form_Komunikat, Akcja runs. Otherwise the form's DialogResult is set to Wynik for a message, or Cancel for anything else. So a handler never sees a message. It also has no way to say "I don't want this one, do the normal thing", because that normal thing is written inline in a lambda. Czekaj in Test_Bazowy polls the condition with DoEvents and a short sleep until a deadline fixed at ten seconds.

I'll move the default answer into a public method on Okna, Zamknij, which sets Wynik for a message and Cancel for any other window. The queued call becomes: if Akcja is Nothing, call Zamknij, otherwise call Akcja on every window, messages included. I could have had Akcja return whether it handled the window, but exposing the default as a method is smaller and reads naturally inside a handler. It also keeps the rule that a window opened by an answer is handled by a later tick, since the call is still queued with BeginInvoke.

This changes behaviour. A handler now receives messages it used to be spared. Existing tests that set Akcja while messages may appear still need a look: a handler that casts the window to a specific form type would fail on a message. The poczta tests probably avoid this by resetting Akcja to Nothing before sending. Czekaj gets an optional seconds argument defaulting to 10, so current callers behave as before. Tests should check that with no Akcja a message still gets Wynik and other windows get Cancel, and that a handler calling Zamknij gives the same result.